The GroupByIterator aggregate registration code is hard to read and maintain. Each partial file uses its own name for the same column-type lookup. The per-index aggregate store is called cxo in some places and aggregateFunctions in others. The delegate type has the unclear name kf. We want one consistent vocabulary across all aggregate registrations, so they read alike and can be maintained together.

Right now this registration resolves the column's type through ClipExtendedType for indexes below FieldCount. For the backup type of aggregates it uses GetExtendedType. It then picks a calculator typed as kf and stores it in cxo with AddSafe. The sibling partials do the same job under other names: A, FindValueIndex, GetDataTypeName, GetColumnDataTypeOfDatabaseColumn and GetColumnDataTypeFromDotnetType, with aggregateFunctions or cxo as the store. Each file looks like a different mechanism even though it is one. I'll use a single overloaded GetDataTypeChecked, taking either a DatabaseColumn or a backup type. I'll call the store aggregationEvaluations and the delegate ConstantProjectionFunction.

The behaviour in this file should stay the same. The switch still sees the clipped type names, and registration still happens only after a calculator is chosen, so a failing type leaves no entry for the index. The Product/Sum-style files store raw delegates, so they need wrapping in new ConstantProjectionFunction(...) to fit the unified store. The old helper and field declarations elsewhere probably need renaming or removing too, and that still needs a look. A test should check that each aggregate still yields the same type and value per group, and that an unsupported type adds no entry.